`IwSurfaceIsoBoundary.NormalizedEvaluate` computes a boundary point, an inward derivative and a UV point, but callers never receive any of them. The offset iso-parameter computation, the construction code's point lookup and its contact test all work from empty vectors. On a simple 10 by 10 square, stepping 2 inside the u = 0 side should give an iso parameter of 0.2. The results need to reach the callers.

`NormalizedEvaluate` takes `rPointOnBoundary`, `rInteriorBinormalDerivative` and `rUVPointOnBoundary` by value. Inside, it passes the first two as `out` to `m_surface.Evaluate1stDerivatives`, which only rebinds the local copies. It also reassigns `rUVPointOnBoundary` to `ecrv` rather than writing into the caller's object. The existing comment admits that nothing reaches the caller.

So in the offset loop, `pt` and `crNormal` stay as freshly constructed vectors. The inward derivative probably looks almost zero, so every sample is probably skipped as degenerate. The construction callers compare default vectors in their contact test and hand back an empty `rPoint`.

I'll make all three parameters `out`, which the compiler then enforces at every call site. I'll update the construction callers to pass `out`, and drop the now-wrong comment. Every path through `NormalizedEvaluate` then has to assign all three outputs, and that needs checking beyond the branch I'm editing.

In the offset loop I'll call `Evaluate` directly. I map `normStep` to `1.0 - normStep` when `m_orientation` is `OppositeOrientation`, so the sample lands on the right part of the boundary. The loop only needs the point and the inward derivative, not the UV point. How these two methods order their derivative outputs still needs a look.

A test should build a bilinear 10 by 10 square on [0, 1] and offset 2 from the boundary using 5 samples. It should assert the iso parameter is 0.2 to 6 places.